The map generator's symmetry step does nothing useful: cloning tiles for vertical or horizontal symmetry just returns null, so symmetric maps cannot be built. It should add a mirrored copy of every tile in the low half, on both square and hex grids, keeping each tile's type and connections mirrored and giving every copy its own id. Symmetric maps depend on this step.

Right now CloneSymmetricalTilesVertical and CloneSymmetricalTilesHorizontal both return null. The two only differ in which axis they flip, so I'll have them share one routine that takes the axis as a flag. It walks the low half, which is the left columns (x < size.x / 2) for horizontal and the bottom rows (y < size.y / 2) for vertical. For each tile found there it adds a copy at the mirrored position, with the connection vectors' x or y negated. The rotation becomes (steps - rotation) % steps, because a mirror reverses the turning direction. The id is offset by size.x * size.y so copies cannot collide with originals. I build each copy through MapFactory.CreateTile with the original tileType, so sources and teleports get their proper classes and AddTile files them into the right lists. The routine fills the given map in place and returns it.

Hex needs care. MapModel puts odd columns half a row higher, so a plain y mirror of an odd column would be off by half a cell. For vertical symmetry I subtract one more row on odd columns, which gives a true mirror. For horizontal symmetry I add one row, which gives a mirror shifted half a row. On an odd-column top row, y + 1 falls outside the grid, so I still need to check how AddTile handles that. With odd sizes, the middle row or column is never copied. Tests should pin down mirrored positions, connections, rotations and ids on square and hex maps, including odd hex columns.